Frog seats and placements misbehave when a frog leaves them. A frog handed on to a chained next placement is still locked to the old one, so the next spot cannot take it. If the wait for the exit key is cancelled, the frog is released anyway. The follow camera stays on the seat after the frog gets off. A limp release does not drop the frog limp. A forced exit during a release cooldown drops the frog a second time. Leaving a seat should free the frog exactly once, in the right style, with the camera restored.

The placement tracks its state with `occupied`, `cancelNextAction` and `forceLimp`. `ReleaseHold()` guards against a double release only by checking `occupied`. It then releases the frog and waits out a cooldown, and it clears `occupied` only at the end of that wait. This leaves a gap. During the cooldown `occupied` is still true, so the immediate-exit path, which clears `occupied` and drops the frog itself, sees a held frog. It runs its whole release again: it notifies `objectsToActivate`, plays audio and calls `frogData.ReleaseHold(exitStyle)` on a frog that is already free. I add a `releasing` flag. `ReleaseHold()` sets it, and the end of the cooldown clears it. `ReleaseHold()` also refuses to start while it is set. When the immediate-exit path finds it set, it clears `occupied` and `releasing` and returns, so only the cooldown is cut short. I considered clearing `occupied` earlier instead, but the spot is meant to stay busy until the cooldown ends.

The chained case clears `occupied` and calls `nextPlacement.EnterHold(frogData)`, but nothing unlocks the frog first. The next spot probably finds the frog still held and cannot take it. I release the frog with `exitStyle` just before the handover. This should be checked against `EnterHold`, in case it assumes a held frog.

The exit-key path releases after `WaitForPressY` even when the wait was cancelled, and a comment says so. That is wrong: a cancelled wait means something else is taking over the frog. After the wait I check `cancelNextAction`, reset it and stop without calling `Release()`.

`forceLimp` is declared but nothing sets it, so the `limpStyle` branch in `ReleaseHold()` never runs. `ReleaseLimp` sets it to true. `ReleaseHold()` clears it after the limp release, so the next ordinary exit uses `exitStyle` again. The follow camera is never reverted in either release path. Both `ReleaseHold()` and the immediate-exit path should call `followCamera.RevertCamera()` when a camera is set, then null the field so it is not reverted twice.

Tests should build a seat the way a scene does, with an `ExitStyle` and an empty activate list. They should check that a limp release uses the LIMP style and that the next exit does not. A forced exit during the cooldown must release the frog only once. A cancelled key wait must leave the frog seated. A chained placement must end up holding the frog. The camera must be reverted after each kind of exit. Any exceptions raised by the engine should be asserted to be empty.